There is no test for a cut tie that was built before it had a cross-section to sit on. When the road catch point feature picks such a tie up from the road selection, it should stake it against the cross-section the selection is working on at that moment. Without a test, that path could quietly break. I want a test that leaves road R1 selected with such a tie already held, stakes from a known shot, and checks the stored point and its design point. The existing road tests must keep behaving exactly as they do now.

The helper `OnRoadR1` starts fresh devices and a fresh job and sets the instrument height and the last setup HR to zero. It notes the points that already exist and fetches the `StakeoutRoadSettingWorkflowArgs` that `StakeoutRoadSelectionWorkflow` uses. It then runs the given job script with the `Road` step appended, passes only the newly stored points to the check, and in `finally` puts the job and the road selection back. Every test picks the road through that appended step, so nothing is in the selection before the script runs. That leaves no way to put a catch point model into the selection ahead of the feature.

For the case I care about, the selection has to hold a tie made on no cross-section before the feature starts. I will add an overload that takes an `IStakeoutRoadCatchPointModel`. When the model is given, it leaves R1 in the selection through `StakeoutRoadSelectionWorkflow.LeaveRoad`, using the R1 alignment ends, the station value and the template values. It then sets the model under `StakeoutRoadCatchPointMODEL.STAKEOUT_MODEL`, and after that runs the job exactly as passed in. The existing helper keeps its signature and forwards to the overload with a null model and the `Road` step appended, so current callers get the same script as today. The catch point test does not append `Road`. Running the selection step again would probably choose the road afresh and could replace the model I just set, which would defeat the test. Putting this inside the helper, rather than writing a separate setup in the test, lets the new test share the fresh-job setup and the `finally` restore.

The road settings workflow lives in the FeatureSet plug-in, which the start normally loads. A test that calls `LeaveRoad` before any script has run may find that assembly not yet loaded. So I load `Brimeto.SCS900.FeatureSet` explicitly first, and only on the catch point path, so the other tests do not change. I still need to check that loading it twice is harmless and that `LeaveRoad` accepts the value layout I pass, four pairs read as offset and slope.

For the test itself, I build a `SingleNodeXSectionSlope` as the tie. It is a cut sloping left, hinged at 5 m left at 9.9 and rising 0.5 per metre, and I wrap it in a `RoadStakeCatchPointCustomTieObjModel` with no cross-section. The script is the road catch point feature, a station setup at 1040, 1990 with height 11.4, a 1 m shot at 90, 90, and Enter. That puts the measured point 9 m left at 11.4. On the selected cross-section, the tie reaches 11.4 three metres out from the hinge (9.9 + 1.5), which is 8 m left. So the test checks that exactly one stored point sits at (1991, 1040, 11.4) and that its design point is (1992, 1040, 11.4).

The test therefore pins down three things. The feature actually stores a point for a tie that had no cross-section. It takes that cross-section from the selection rather than failing or staking against nothing. And the intersection lands where the slope arithmetic says it should. I compare the design easting, northing and elevation together as one location, so a right elevation on the wrong side of the hinge would still fail.

One edge case remains. The model I place in the selection must not leak into later tests. The `finally` block already restores the road selection, but I should confirm that this restore also clears the held catch point model and not just the road.